When help is open, the per-line check coroutines wait 0.1 seconds, hand the line to pause_line01rtl, and then fall through to their tail checks anyway. So the "no match" symbol check runs on a line that was never scored, and winpres may run too. Deferred lines should be left entirely to pause_line01rtl.

At present the help-open branch waits 0.1 seconds, starts pause_line01rtl without awaiting it, and then falls out of the else. On that path no pattern block writes linecheck, so it still holds the 2000 marker. The tail therefore calls checksymb0l20rtl as if nothing had matched, even though the line was only deferred. In the sibling line handlers the same fall-through also reaches the newwin test. This happens right after pause_line01rtl is started, not after it finishes, so the no-match handling races with the real scoring that pause_line01rtl does once help closes.

The fix is a yield break right after StartCoroutine in that branch, so the tail only runs on the evaluating path. I prefer this to setting linecheck to some other value on the help path, which would hijack the marker's meaning. The same edit belongs in every line handler, and the comments saying the tail runs on both paths have to be corrected. A test should open help, run a line, and check that neither checksymb0l20rtl nor winpres fires before pause_line01rtl scores the line.